In FuBenZhenfaPopup, two local variables have generic names that say nothing about their contents. One is a dictionary holding the zhenfa config entry for the current id and level. The other is a GameObject that hosts the popup singleton. A reader has to trace each one back to learn what it holds. Give both descriptive names so the code reads clearly, with no change in behaviour.

The setter that takes `lvl` looks up the "zhanfa" mini-JSON with the key `id + "." + lvl` and casts the result to `Dictionary<string, object>`. That variable is called `dictionary`. It then reads "name", "desc", "next" and "zhenlin" from it to fill `lblName`, `lblDesc`, `lblDesc2` and `lblNeed`. `dictionary` names the type, not the content. `zhenfaConfig` says what the entry is. In the singleton getter, the local `gameObject` creates the host object, adds the `FuBenZhenfaPopup` component to it and names it "myAlert". Because `gameObject` is also the inherited property on every Component, the local shadows it inside a class that derives from `Window`, which is easy to misread. `popupObject` removes that ambiguity.

This is a rename only. The lookup key, the dictionary keys read, the LanUtil ids "102634" to "102636", and the "myAlert" name all stay as they are. Both variables are locals, so no other code can refer to them and nothing elsewhere needs to change. I'm leaving the missing null check after the `as` cast alone, because a rename should not change behaviour. There is nothing new for a test to pin down. A quick check that the popup still opens and shows the same labels for a known id and level is enough.